When the grid overlay is drawn on a scrolled or offset view, the red lines and the selected-point square land in the wrong place: they shift the opposite way from the image. The overlay needs to line up with the image pixels it marks, whatever offset the caller passes.

Right now Draw maps an image pixel (x, y) to screen coordinates by computing x * scale - origin.X, and the same form for y. The doc comment says the same thing. A caller that passes origin as the place on screen where the image's top-left corner is drawn gets the overlay shifted the opposite way from the image. When origin is zero the bug hides, which is probably why it went unnoticed. The fix is to treat origin as a translation added after scaling, origin.X + x * scale. I'll correct the summary comment to match. I prefer this to negating origin at each call site, because "where the image sits" is the natural meaning of the parameter.

Every caller of Draw still needs a look. Any that already passed a negated scroll offset to make up for the subtraction would now break. Those calls need to pass the image's on-screen position instead. A test should check that a line from (0,0) to (1,1), drawn with scale 2 and origin (10,20), ends up at (10,20)–(12,22). It should also check that the selected-point square is positioned with the same mapping, since it goes through the same at function.